The SSMS extension code compares interop return codes against bare literals. The active-view and buffer lookups check for `== 0`, and a comment explains that 0 means S_OK. The same kind of magic numbers appear elsewhere in the extension, such as property IDs, marker types and task categories. Readers have to decode these values. I want the intent to be readable from the code itself, with no change in behaviour.

Right now both buffer-retrieval paths call `textManager.GetActiveView(1, null, out var view)` and then `view.GetBuffer(out var buffer)`. Each result is compared to the literal 0. The first path returns `buffer.Success()` or a "Couldn't retrieve buffer" failure. The second returns `buffer.Completed(t)` or an `Interrupted` result. Only the first path has the comment explaining that 0 is S_OK. The comparison is correct, but its meaning depends on that comment. The second path doesn't have the comment at all. I'll import `Microsoft.VisualStudio` and compare against `VSConstants.S_OK`. Then the comment can keep only the part that still says something: both calls must succeed. Using `ErrorHandler.Succeeded` is tempting, but it also accepts positive success codes such as S_FALSE. That would change which results count as failures, so I'll keep strict equality.

I'm leaving the `1` passed to `GetActiveView` alone here. Its meaning may deserve a look separately. The same cleanup applies to the shell property getter, marker types, error-task category and navigation GUID, which move to their named SDK equivalents. A test should confirm that an S_OK view and buffer still yield Success/Completed. Any non-zero code from either call must still yield the failure or the interrupted result, as before.